Objects that use this impact-sound component throw a null reference exception on collision enter or exit when there is no rigidbody. Collisions on such objects should be ignored quietly, without exceptions flooding the log or breaking the scene.

Right now OnCollisionEnter and OnCollisionExit both read rigidbody.isKinematic directly. If the object has no rigidbody, that read throws. That happens when the object never had one, and probably also when the rigidbody is destroyed at runtime while the component lives on. Enter only counts the contact and calls HandleCollision when the body is non-kinematic. Exit decrements contactsCount only when non-kinematic and the count is above zero. I want a missing rigidbody to behave like the kinematic case, so no counting and no sound. The simplest way is a null check at the front of each condition. I could cache the component or require it with an attribute, but that would change setup for existing prefabs, and a short-circuit guard keeps the current logic as it is.

There is an edge case. If the rigidbody disappears while contacts are counted, later exits no longer decrement. contactsCount then stays above zero, much as in the existing kinematic-switch case. The zero floor on decrement stays. Tests should check that enter and exit without a rigidbody do not throw and do not call HandleCollision. They should also check that the existing counts stay the same for non-kinematic bodies.